The DeepCopy method on Client2FixeV3 leaves the clone sharing the ListeFamillePatient and ListeFamilleSecu lists with the original. Changing a family list on one object silently changes it on the other. A deep copy should give the clone its own independent lists.

Right now DeepCopy copies each nested record through its own DeepCopy, keeping null as null. It never touches the two family-number lists, so whatever copying happens before that leaves ret pointing at the very same List<uint> instances as the original. The doc comment even says so. Any Add, Remove or Clear on a clone's ListeFamillePatient or ListeFamilleSecu shows up on the source object. That is surprising behaviour for a method named DeepCopy.

The element type is uint, a value type, so a shallow new List<uint>(source) per list is a true deep copy. There is no per-element DeepCopy to call. Null has to stay null, matching how the nested records are handled, so I guard with a null check rather than defaulting to an empty list. The summary comment needs rewriting to describe this new behaviour. A test should clone an object, mutate each list on the clone, and assert the original is unchanged. It should also check that null lists stay null and that empty lists come out as distinct, empty instances.